The node-list and tree-sort helpers still rely on a tree node class, a sort-order value and a right-button flag on the tree that the reworked configuration tree no longer offers. The code should build against that tree again. Number sorting should still order nodes by sort number. A right-click on a node should still return just that node, while a normal selection returns all selected feeders.

Today the sort switch maps TreeSortOrder.Alphabet to "nodename, objref" and TreeSortOrder.Default to "sortnum, objref, nodename". GetNodeListDown takes an ecTreeNode and walks children as ecTreeNode, though the recursive call already casts each child to ConfTreeNode. It also asks the tree's MouseRightButtonPressed flag whether a right-click triggered the selection change. Other forms now hold sort buttons typed with ARM.Common.TreeSortOrder and convert through TreeControl.ToTreeSort. Callers such as the mailer pass ARM.TreeSortOrder.Number. So the tree-side enum's number member is probably Number now, not Default. The tree is probably built from ConfTreeNode throughout.

I rename the case to Number and keep its sort string. I type the parameter and the loop variable as ConfTreeNode, which makes the existing cast redundant but harmless. For the right-click test I read Control.MouseButtons instead of adding a flag back to the tree. That avoids state that has to be set and cleared on every mouse event. The catch is that it shows the buttons held at the moment of the call, so the check only works while the handler runs during the click. That needs a look in the selection path. A test should confirm that Number still yields "sortnum, objref, nodename", that a right-click returns only curNode.Name, and that a null curNode still walks tw.Nodes.